The comments above the tests in the ePerformance test suite begin with job numbers such as "Job 6:" or "Jobs 9 and 10:". Those numbers point to a list that a reader of the tests has no way to find. They add noise, and they will drift as the work is reorganised. Each comment should simply say what its test checks, in its current wording, with no numbered prefix.

Right now each [Fact] in MemoryPresenterTests and SpeedPresenterTests has a one-line comment that opens with a reference like "Job 6:", "Job 10:" or "Jobs 9 and 10:". The rest of the line already states what the test proves. Examples are that a trim reloads the attached page, that each empty action clears only its own store, and that a second empty while the worker runs starts no second worker. The prefix adds nothing a reader can act on. It implies an outside numbering that the tests should not depend on.

I'll drop the prefix and keep the sentence, capitalising its first word so it still reads as prose. I could rewrite the comments more fully or fold them into the test names. The method names are already descriptive, though, and the sentences are accurate, so a minimal edit is best. Tests that carry the same numbering in the sibling test files should get the same treatment so the suite stays consistent. One comment there reads "Jobs 6 to 8 without the service". There the qualifier "Without the service" is meaningful and should stay, with only the numbers going.

This is comment-only, so no behaviour changes and no new test is needed. The check is that every test still builds and passes as before, and that a search for "Job " in comments across the test project comes back empty afterward.